Opening a firewall port from the "Güvenlik Duvarı Port Açma" dialog does not work properly. When the app is not running as administrator, the netsh script runs hidden with no elevation and the rule is not added. When it already is administrator, a needless UAC prompt and console window appear. The log line can also name the wrong program if the user switches the CCProxy/EylemProxy choice while the command is still running. The dialog header also leaks fonts and string formats on every repaint. Elevation should be requested only when needed, and the log should name the program actually used.

The dialog writes a temporary cmd file that deletes the old rule names and adds a new allow rule through netsh. The file is saved with encoding 857. DoOpenFirewallPort then picks one of two ways to run it. When IsAdmin() is true, it starts the script with verb "runas" and UseShellExecute = true, which opens a visible console. Otherwise it runs cmd.exe hidden, with UseShellExecute = false and both output streams redirected, and awaits RunAndWait.

That condition is backwards. An elevated process asks for elevation it already has, so the user gets a prompt and a console window for nothing. A non-elevated process runs netsh without any way to elevate, so adding the rule almost certainly fails and the status reads "Port açılırken hata". The method's own comment describes the same inverted logic. So the fix is to test !IsAdmin() for the runas branch and to correct both comments. The hidden, redirected branch is right for the elevated case, and it cannot use runas anyway, because the verb only takes effect with UseShellExecute = true. I keep each branch's body as it is and only swap which case reaches it. I could try to elevate the whole app up front, but that is a larger change than this dialog needs.

The second problem is in the click handler. After the await it reads rbCc.Checked again to decide whether the log line says CCProxy or EylemProxy. The dialog stays responsive during the await, so the radio can change while netsh runs, and the log then names a program the rule was never made for. ruleName is fixed before the await, and it probably ends with "(CCProxy)" for the CCProxy choice. I still need to confirm that against the code that builds it. Deriving the name from ruleName.EndsWith("(CCProxy)") keeps the log tied to the rule that was actually written. Copying the radio state into a local before the await would also work, but ruleName is already the value that went to netsh. The port string and the result stay as they are in the message.

The header's Paint handler creates a Segoe MDL2 Assets font, a Segoe UI Semibold font and a StringFormat on every repaint and never disposes them. I wrap each in using, next to the brushes that are already disposed. Other forms have the same leak of fonts, brushes and pens in paint code and are being cleaned up in the same way, so this dialog should match.

Some edge cases need a look. If the user declines the UAC prompt in the runas branch, the start call probably throws. rc should then stay at its initial -1 and come back as a failure, and I need to check that this branch catches the exception the same way the hidden branch does. The temp file name uses Environment.TickCount, so that part does not change. The buttons are re-enabled after the result in both paths.

For testing, run the app as a normal user and check that a UAC prompt appears and that the rule exists afterwards with the status "Port açıldı". Run it elevated and check that no prompt or window appears and the rule is still added. Then start the operation with one radio selected, switch to the other before it finishes, and confirm the log line names the program chosen at the time of the click. Repeated resizing or repainting of the header should no longer make the GDI handle count grow.